When the layouter orders the row and column pools, the flag passed to SetOrder is a bare 0. A reader cannot tell what it means or that it is a VBA-style false. It should read clearly as "false" without changing how lanes are ordered.

Right now the layouter does two things with a literal 0 as the second argument to SetOrder on the IFlowPoolList casts. It orders the rows so the head lane comes before the body lane. When diagramLaneInfo is sorted, it also orders the columns by the non-default lane names. That argument is probably a boolean option on an interop-style interface where false is 0 and true is probably -1, not 1. A plain 0 hides this. Someone could "flip" it to 1 and assume they get true semantics. I want the call sites to say false in the VBA sense. So I use the named VBA_FALSE constant, not a C# bool, because the parameter is probably numeric and a bool may not even convert.

This must stay a pure readability change. I need to confirm that VBA_FALSE really has the value 0 and a type SetOrder accepts. Otherwise the head/body ordering and the free-form placement that the comment warns about could shift. Other SetOrder call sites in the project probably deserve a look for the same literal. A test should check that headers still come first in every layout and that sorted column order is unchanged.